Checking an account at another bank through BRI fails: the app sends the bank's code, but that value is looked up in the wrong column of the bank table and the wrong value is forwarded to BRI. The check should find the bank and return correct results.

Today `checkAccountBRIOther` looks up `tblM_Bank` where `Code` equals the incoming `code`, then passes that row's `BankCode` to `BRIAPI.AccountValidationOther`. Callers hand in the value stored in `BankCode`, and BRI expects the value stored in `Code`, so the two columns are swapped at both steps. I'll match on `BankCode` and forward `Code`. Flipping just one side would still send the wrong value or miss the row. A code that matches no row still dereferences a null `bankcode`. That existing failure still needs a look, but it is separate from this mismatch.

This file also imports `Talberex.Int.Model.Disburse.MM`, which now gains a `PayoutResponseModel`. That name probably collides with a same-named type in another imported namespace, such as Iris. I'll add a using alias that pins it to the MM type, matching the other files that import both namespaces. A test should call the method with a bank's `BankCode` value and assert that `AccountValidationOther` receives that row's `Code`.